Many source files in the VALDEDOR project carry using directives for namespaces and static imports that they no longer reference. This is clutter that hides real dependencies and produces unused-using warnings. Strip the unused imports so each file lists only what it actually uses, with no change in behaviour.

This controller in VALDEDOR.Users imports a long run of namespaces. Besides plain ones like TalviNex.Common, Partner, User, Payment, Product and CorporateWebsite, it has static imports of enum or lookup types such as StpLookups, En_NotificationTemplateType, En_SMTPProvider, SiteMessage.En_Screen, LookUpAggregator and PartnerAPI.En_UsersFullList. Probably none of these are used by the body anymore. The same pattern repeats across many other files, so I am doing a project-wide cleanup rather than fixing this one file.

The risk is in the static imports. They can bring in unqualified enum members or helper methods that are hard to spot by reading. So I rely on the compiler and IDE unused-using analysis, not on guesswork. I also watch for extension methods and aliases such as x = TalviNex.CommonPropertyValue, where a removal may only break the build or change which overload is chosen. I keep the general imports like TalviNex, ZentaVik, System.Data and OleDb. The checks are a clean build with no new errors and the existing tests still passing. No new test is needed, since behaviour must not change.